Building the output file name for a CFDI breaks when the issuer or receiver data is not the old contributor type, because the RFC is read through a forced conversion. The RFC should be read directly, and the sample name preview should use the project's standard example series and folio values rather than ad-hoc literals.

When the name pattern contains the issuer or receiver RFC variable, the builder casts cfdi.DatosEmisor and cfdi.DatosReceptor to CFD.Contribuyente before reading RFC. If the object behind those properties is of another type, probably one used by a newer document version, the cast throws an invalid cast exception and no file name is produced. The declared type of those properties apparently already exposes RFC, so I can drop the cast and call RFC.ToUpper() on the property itself. That works for any implementation and keeps the uppercase behavior. I still need to confirm that the property type really has RFC, and decide whether a null emisor or receptor needs a guard, since the current code does not handle one either.

The preview that renders an example name writes the literals "A" and "1" for the series and folio. I want those to come from named example constants, EJEMPLO_SERIE and EJEMPLO_FOLIO, so the preview stays in step with the other sample values. I still need to check whether those constants exist in this file; if not, I have to declare them with the same values so the preview output does not change.

Tests should cover two things. A CFDI whose emisor and receptor are not CFD.Contribuyente instances should still produce an uppercased RFC in the file name. The example preview should keep producing the same series and folio text as before.